Three bugs in the DRAVINIA frame stream reader. While indexing, the scan skips only a frame's content and ignores its title data. As a result, frame positions drift and the check for an incomplete last frame is too lenient. Searching the frame index by type never looks at the final entry. The temporary frame used to read the first video timestamp is never disposed. All three should be fixed so indexing, seeking and resource cleanup are correct.

In the indexing loop, after reading a frame's header, the code checks whether stream.Position plus storeHead.content_legth fits within stream.Length, then seeks forward by content_legth alone. Each frame also carries title data whose size is in storeHead.title_data_length. That block is never skipped, so the next frameHeadPosition lands inside the previous frame's title data and every later frame is probably misread. The completeness check has the same gap: a frame whose title data runs past the end of the file is accepted as whole. I'll add title_data_length to both the bounds check and the seek so they agree. Changing only one of the two would leave them inconsistent.

Separately, the search over draviniaFrameIndex stops at currentFramePosition < Count - 1. The last indexed frame can therefore never match, and an index with a single entry is never searched at all. The bound should simply be Count.

The DRAVINIAFrame created to fetch firstFrameTime is never disposed. I'll wrap it in a using block so it is released before the stream position is restored; the class probably implements IDisposable, which I should confirm.

Tests should cover a file whose frames have non-zero title data, checking that indexed positions and frame count are correct. They should check that a truncated final frame, including its title data, is excluded. They should also check that searching by type finds a match at the last index entry.